The start can only play one fixed route today. It opens the main menu, presses the load-level button, plays the single built-in level with scripted touches and prints what happened. I want to name a level when starting it (for example `-- Lobby`) and have it play that level instead. It should register every level at its build index and enter through the menu's level select, the way a player would. The scripted player should then play until the level hands off to the next one or a time limit runs out. Running with no argument must behave exactly as it does now.

Right now `Main` takes no arguments. It makes a temporary persistent data path and registers only two scenes: `MainMenu` at 0 and the built-in `Level` at 1. It loads the menu, presses its load-level button and drives the level with hand-written touches, printing the results and the exception count. No other level can be reached. The loop is written for that one level, so a full per-level route needs different registration, a different way into the level, and a more general player.

I'll add a `string[] args` parameter. When an argument is given, `Main` hands the name to a separate routine, deletes the temp directory and returns. The no-argument path stays untouched. The routine looks the name up in `Scenes.levelNames`. If the name is found, `Scenes.RegisterLevels` registers every level, loading scene and menu, and that call also fills `firstLevelIndex` and `lastLevelIndex`. That call has to happen before the menu is built, because the level buttons read `firstLevelIndex` when they are created. If the name is not found, I fall back to the two-scene setup and use `loadLevelButton`, so "Level" still works through the same path.

To mirror the real flow, I build the menu with `Scenes.Menu(1)` and keep a reference. Then I run half a second, click `playButton`, run one second, and click the level's button or the load-level button. After one step I print which level got loaded. I could reuse the old hand-scripted loop here, but each level needs objective-following and level-specific input. So I hand off to `ScriptedPlayer` with `Scenes.LevelInput(name)` as its extra input; that is null for the fallback and for levels with no extra input. The play range runs from the loaded level to the level's last scene, or just the loaded level in the fallback. The time limit is 600 seconds.

A test should pin down four things. Running with `Lobby` should print a loaded level equal to Lobby's first index. Play should end once the loaded level leaves the level's range. An unknown name should fall back to level 1. The temp directory should be removed in both paths.